When Debug.WriteLine output goes through the VLog trace listener with function display turned on, the logged line should name the real caller, which is the test or application method that wrote the message. Frames from the logging library or System.Diagnostics should not be named. Otherwise the function column is misleading.

The listener test currently sets MessageID to 4 and the debug level. It then starts the listener, writes through Debug.WriteLine, and checks for "[DEBUG] [ID:4] through the listener". It never turns on function display, so it says nothing about which method the log attributes the message to. When a message arrives through the trace hook, the stack is deep. It holds the caller's frame, then System.Diagnostics Debug and TraceListener frames, then the CyteLin listener and VLog frames. A fixed frame offset or a simple "skip CyteLin frames" walk would probably land on a System.Diagnostics method instead of the test.

The stack walk used for DISP_FUNCTION needs to skip frames from both CyteLin's own types and System.Diagnostics, and stop at the first frame outside them. That code still needs a look. The test namespace CyteLin.Tests must not count as library code. Otherwise the walk would skip the real caller. The test should enable DISP_LEVEL, DISP_MSGID and DISP_FUNCTION and assert the full method name CyteLin.Tests.ListenerTests.DebugWriteLineGoesThroughTheDebugHookUntilStopListener. Setting the display option is global state, so other tests may need to reset it.